The connection page does not work properly with the current device and app layer. Pressing Cancel while it connects or reads the unit does not stop the Bluetooth connect or the reads that are already running. The "device disconnected" alert depends on whether the user caused the disconnect, but it should appear only while the app is in the foreground. Coming back from the measurements page re-reads the unit based on a shared flag instead of on whether that page asked for a refresh. The page should follow the current layer so that cancel, disconnect handling and refresh behave as intended.

The page's constructor sets the unit's connected state from skipConn, and OnAppearing starts a background task that reads the cancellation token once. Depending on the situation, that task connects, refreshes, or simply leaves. Disconnect handling is wired through one call, ExternalDevice.SetDisonnectionHandlers, which passes both DisconnectHandler and ResetAfterDisconnection. ReadDevice retries a sequence: fork (for MovingC), transfer mode on, device info, measurement list, voltages, transfer mode off. It then records lastSync and, for MovingC, releases the fork. None of these calls take the CancellationToken, and device.Connect() does not take it either. So toolbarCancel_Clicked can cancel the token source and clear the connected flag, but the running I/O keeps going until it finishes or fails by itself.

The main fix is to pass ct into every step that can block: device.Connect(ct), the fork calls, getDeviceInfo, getMeasurementList and getVoltages. The transfer-mode calls take only the flag. I could check ct.IsCancellationRequested between steps in the page instead. That would still leave a long Bluetooth connect or read hanging, which is the exact case the Cancel button exists for. The device layer probably already accepts tokens on these calls, and the new signatures need to be confirmed against it. The calls also move to the lower-case names that layer uses: Diag.setFork, setTransferMode, PelsaDex.connected, App.generalNavigation.

For disconnects, I want two separate hooks instead of one combined setter. A Bluetooth link drop goes to DisconnectHandler through InterfaceBluetooth.SetDisconnectionEvent. A sudden drop seen by the Telit protocol goes to ResetAfterDisconnection through TelitProtocol.SetOnSuddenDisconnectHandler. The reset handler clears the connected flag, pops to the root page, and shows the alert. Its own comment says the alert only shows while the app is active, but the code checks ExternalDevice.UserDisconnected instead. I'll make it check App.active, so that a drop in the background does not leave an alert queued when the app returns. Whether a user-initiated disconnect can still reach this handler needs a look in the Telit layer. If it can, that path should not trigger a reset.

After returning from the measurements page, the comment says the page either re-reads the unit or leaves when no refresh was asked for. That request belongs to the measurements page, so I'll read measPage.refresh instead of the global PelsaDex.reconnect. The global flag could stay set from an earlier visit and cause an unwanted re-read. I need to make sure measPage is the instance that was just shown and that refresh is reset for each visit.

Some edge cases stay as they are. When the fork cannot be set, the whole attempt is skipped. Releasing the fork still decides overall success even after the data was read. A full success still sets retry to 0. If Cancel lands mid-read, the steps should throw or return false, leave connected false, and not record lastSync. The connection-error alert path should not fire after a cancel, so the check that uses the captured token needs a look. Most of the resource references drop the redundant namespace prefix, which is cosmetic.

A test should cover four things. Cancelling during Connect or ReadDevice ends the task promptly and leaves the unit not connected. A sudden Telit disconnect while the app is inactive pops to root without an alert. The same disconnect while the app is active shows the alert. Leaving the measurements page without a refresh request closes this page without reading the unit again.